The 30-second wait for rendered API answers is defined separately in several test classes. Some tests hardcode `TimeSpan.FromSeconds(30)` inline, and one class borrows another class's field. The timeout should be defined once and shared by every test, so it can be tuned in a single place.

Today several test classes declare their own `Wait` field set to 30 seconds. That covers LayoutJobsTests, CommunityJobsTests, StatisticsRulesTests, CardDeckJobsTests (as internal) and ShopContext (as protected). DeckRulesTests reaches into `CardDeckJobsTests.Wait`, coupling two unrelated test classes. Several `WaitForAssertion` calls skip the field altogether and pass `TimeSpan.FromSeconds(30)` inline, including the logout check in LayoutJobsTests and two others. All these tests already derive from SiteContext, directly or through ShopContext, so the natural single home is a protected static `Wait` on SiteContext, with a short comment saying what it bounds.

I'll delete every per-class field, including ShopContext's. If that one stayed, it would hide the base field and keep the duplication. I'll also point the inline literals at `Wait`. Derived classes then resolve `Wait` from the base without any other edits. I should check that no test class outside the SiteContext hierarchy still references `CardDeckJobsTests.Wait`, since removing that field would break it. Test behaviour stays the same because the value is still 30 seconds, so the existing tests compiling and passing is the check.